The test that checks the game list returned by the API expects every entry of the GameList enum. Euro Truck Simulator 2 and American Truck Simulator have no effects and no connection in the app, so the API no longer lists them. The test should accept that list and keep covering every other game.

Right now the test sends the game request, checks for a 200 response and deserializes a list of GameItemModel. It then asserts that the sorted ids match every value of GameList cast to int. The two truck simulators are still members of the enum but are not served, so this exact-set comparison fails. I am not removing them from the enum, because other code probably still refers to them. The test should say in its own text which games are left out, and why.

So I build the expected set from Enum.GetValues cast to GameList, leave out EURO_TRUCK_SIMULATOR_2 and AMERICAN_TRUCK_SIMULATOR with Except, and only then cast to int and sort. A one-line comment records the reason. Because the comparison stays an exact set, the test still fails if the API starts returning the truck games again or drops any other game. The category-intersection check after it stays as it is.